Looking up a cached row by key, like an order by its number, returns null when no row matches. Every caller then has to check for null or risk a crash. Instead, a missing row should come back as an empty row with all fields zero, so callers can read its fields directly.

Today CCash_Table<T>.Get(iItemId, iKey) builds a filter on iItemId and _sKey, takes the first row from Rows, and returns default(T) when the list is empty. T is constrained to new(), and the rows are probably reference-type row classes, so default(T) is null. The class summary says the same thing. CCash_Orders has its own three-key Get with the same behaviour: it returns null when nothing matches. Callers that read a field straight off the result, such as an order's iStatus, throw when the key is missing.

I'll return new T() in the generic Get, since the new() constraint already allows it. I'll return new bxOrders() in CCash_Orders for the same case. I'll also update both summaries so they say an empty row comes back where there is none. For orders that means iStatus 0.

Callers that still compare the result to null will now never take that branch. Each of them needs a look, probably to test a zero key or a zero status instead.

A test should pin down that a missing key gives a non-null row whose fields are zero, and that an existing key still gives the stored row.